In the free-style game's code strip, the scroll view's position after a player drags it needs to be pinned down. A drag should leave the view where the player took it. When the set of visible code cells changes, for example a cell is hidden, the view should snap back to its starting position, so stale offsets never leave cells out of view.

The test for the code strip already clicks "FreeStyleGame" and checks that Code1 to Code3 sit at 50, 150 and 250. It then hides Code2, runs a frame, and checks that Code3 moves up to 150 while the hidden Code2 sits at 50. It says nothing about the CodeScroll UIScrollView itself. So a drag followed by a layout change could leave the view offset, and the test would not notice. I want two things pinned. First, a drag stays put across a frame, so the relayout must not undo user scrolling every frame. Second, a change in the active cells resets the view.

To do this I take the UIScrollView from "CodeScroll" and record its starting localPosition.x. I call Scroll(-80) and run a frame, then assert the x is exactly start minus 80. After Code2 is hidden and a frame runs, I assert x is back at start. Reading the start position rather than hard-coding it keeps the test independent of panel layout. The code that does the resetting probably needs its own look too.